The level 202 play test only checks goal logging and then waits for time-up. It never confirms that this level starts with a countdown clock close to zero, that a warning beep sounds, or that the on-screen timer changes appearance. Those last-seconds behaviours could break without any test failing.

Today the test for level 202 calls Play.Level(202), asserts that one goal is logged, and then waits in Play.Until for GameBoard.TimeUp or GameOver. Nothing in it looks at the countdown itself. Level 202 probably begins near the end of its time. That makes it a good place to check the final-seconds feedback: the Time counter reading, the audio warning, and the Timer sprite.

Right after the first goal assertion, I'll check that Player.Counter("Time") matches "^0:0[0-3]$", which allows a little variation at startup. Then I'll record MainGame._audioContext.oneShots, run Host.Run(1.1f), and assert that the count has gone up. Slightly more than a second should let at least one beep fire. Last, I'll fetch the Timer component from the "Timer" GameObject and assert that spriteID > 0, which probably means a warning sprite is showing. I'm comparing against a snapshot of oneShots rather than an exact count so that other one-shot sounds don't make the test fragile. The existing waits afterwards stay as they are.